The data access classes still send every caught exception through the old error-wrapping helper, which carries the previous product prefix. The shared helper has been given a name matching the current product name, so the account master data class and its siblings need to call it under that name, or the project will not build against the updated helper. Every method must wrap and rethrow exactly as it does now, with the same method name, module name and flag. The one method that logs without rethrowing must keep doing that, and its comment should name the current helper.

In dAccountMaster, every method follows one pattern. The Try block builds SQL text and runs it through OpenDataTable, ExecuteQuery or UpdateDataTable. The Catch block then calls Throw VSTLError(ex, "<method name>", gModuleName, True), which wraps the exception and throws whatever comes back. Several methods also have Finally blocks that clear dt, obj or sql, and GetDepositExcelFileGenerationdata has a nested Try in its Finally that drops a view. UpdateCreditDeitTurnOver is the exception to the pattern. It calls VSTLError without Throw, so a failure falls out of the function with the default False, and a comment says so.

The need comes from the rename of the shared helper, which probably lives in DataCommon or a common module alongside it. The other data classes in this change set, dAccountType, dTDODCCOntrol and dBranchMaster, are being moved to LANVOVEXError as well, and their doc comments are updated to match. If dAccountMaster keeps calling VSTLError it either fails to compile or keeps depending on an old name we want gone. I still need to check whether a compatibility alias remains under the old name; I don't plan to depend on one either way.

The approach is a straight identifier substitution at each call site, with every argument left exactly as it is: the same ex, the same string literal, gModuleName and True. I considered adding a wrapper inside dAccountMaster, or a private helper that supplies gModuleName automatically. Both would make this class differ from its siblings, and they would turn a mechanical rename into a behaviour change that reviewers have to reason about. Keeping the Throw keyword where it already exists and leaving the bare call in UpdateCreditDeitTurnOver bare means control flow stays the same in every method.

Some catches pass a method name that doesn't match the enclosing method. The update method after GetOnlyOpeningBalance reports "GetFlexiDetails". Three separate update subs report "UpdateAcInterest". Two subs report "UpdateMinimumBalance". GetInt7Amount reports "SetInt7ToNull". These are existing labelling mistakes, and fixing them would alter logged output. They belong in a separate, reviewable change, so I leave them out of this one. The comment in UpdateCreditDeitTurnOver that names the helper gets the new name so it stays accurate. I update the wording only, not what the comment describes.

Beyond this file, every remaining caller of the old name across the project has to move in the same pass, including any business-layer or UI code that might call it directly. I need to search for VSTLError in code, comments and XML doc summaries. Module-name constants such as the "Solroza.Banking.CBS.CBSData.dBranchMaster" string don't contain the old prefix and stay as they are.

For tests, the first check is that the solution builds with no references to the old identifier. Behaviourally, a test should force a failing query in a method such as GetRecord or GetNPACode and assert that the exception reaching the caller is the wrapped one, carrying the method name and module name. That pins down that the arguments passed through unchanged. A second test should force UpdateCreditDeitTurnOver to fail and assert that it returns False without throwing. That fixes its current behaviour for this rename and is not a statement that this behaviour is the desired end state.